When level 0 loads a second time, after a visit to the gallery, two things break. Choosing another language in the About menu no longer updates the main menu, and the shop's items lose their price text. Also, selling a pot at the auction swaps the pot on the wheel straight away, while the auction page is still open. A reloaded level 0 should behave exactly like a fresh one, and the sold pot should stay on the wheel until the player leaves the auction page.

TextManager is a kept singleton. When a second copy wakes with instanceID above 1, it destroys itself and returns. The scene that just loaded has its own slider, buttonsPics and guiPaths, and those go down with it. The surviving manager still points at the old scene's language panel, so the new scene's flags do nothing. The simplest fix is to hand those three references to the kept instance before the DestroyImmediate. Replacing the old manager would lose its state. The shop prices are probably a related problem. Make builds its prefabs under a root that stays active in the scene, so whatever walks the scene, probably the kept TextManager, can reach them and overwrite their price format. I'll add a Make.EndPrefabs that takes that root out of the scene with Player.Asset, and call it at the end of Level0's build.

In AuctionPage, EnterAuction currently deletes the selector item, reselects, and calls PodmienDzbanekKolekcja itself. Instead it should only schedule the last collection pot, and SellDone does the refill and the swap. The collection-count guard stays. The existing sale test should also check that Pot is unchanged while on the Auction page. A new test should reach the shop, expect "Paint_Green \"30\" price 30" under Farby, then switch to the second language and look for "Menü" and "Hilfe".